The generated step description for this action runs its sentences together: the sentence about how many rows to read from each file is appended with no space after the preceding text. The row-count wording should also read naturally, such as "1 row", "5 rows" or "all rows", so the description is readable to users.

When TopRows is set, the description gets one of two sentences through step.Description.AddText. If TopRows.Type is TypifiedNumberType.FirstValue, it names the column holding the count. Otherwise it builds the count with TopRows.ToQuantityString. Neither sentence starts with a space. Whatever text comes before ends up glued to "The number of rows…", with no space after its full stop. Adding a leading space to both sentences fixes this without touching the earlier text. Other AddText calls in this method still need a look for the same joining pattern, and so does anything that might already end in a space, which would then give a double space.

The fixed branch passes a raw format string, "{0} row{1}", to ToQuantityString. I plan to pass just the noun "row" and let the helper handle the count and the plural. That probably depends on a matching change to ToQuantityString's signature and behaviour, which I need to confirm. Tests should pin down the full description text for a count of 1, a count greater than 1, the "all rows" case and the FirstValue case, checking the spacing between sentences in each.